The method SVTTRSCFVD in SubtitleController copies the resource paths of the assigned sprites and clips into their string path fields. It uses a scratch variable named tChangerello, a name that says nothing about what it holds. That makes the method harder to read and review. UpdateFontSize also casts the result of PlayerPrefs.GetInt to int, which it already is. That cast is noise and makes readers wonder whether a conversion is happening. Please tidy both spots so they read plainly, with no change in behaviour.

SVTTRSCFVD declares one local string, tChangerello. It then runs six null-guarded blocks: audioEffectClipFrontSprite, audioEffectRadioFrontSprite, recordingOpeningClip, recordingClosingClip, radioOpeningClip and radioClosingClip. Each block calls Helpers.GetResourcePath on the object, stores the result in the matching …Path field, and logs it. The local exists only to carry that path for a moment. Its current name gives no hint of this, so it should be named for what it holds, resourcePath. The method name itself is unclear too. It is public and may be called from elsewhere or wired up in the editor, so I'm leaving it alone. Renaming it would need a project-wide check first.

I thought about dropping the local and assigning straight into each field, then logging the field. That works, but it changes the shape of six blocks for no gain. A plain rename keeps the method line-for-line the same and is easy to verify. The order, the null checks, the "Converting to string" log and the per-item logs all stay the same. Since the variable is a local, nothing outside the method can depend on its name, so no other file needs to change.

In UpdateFontSize, PlayerPrefs.GetInt already returns int, so the (int) cast does nothing. I'll remove it and leave the rest as it is. The comment there says an out-of-range stored size falls back to the first entry, that fontSizes must hold at least one value, and that a negative stored value is not guarded. I'm not touching any of that logic here, so the comment stays accurate.

No behaviour changes, so there is nothing new to test. A quick regression check would call SVTTRSCFVD with some of the six references assigned and others null. The assigned ones should fill in their path fields, and the null ones should leave their fields as they were. For UpdateFontSize, a stored SubtitleSize inside the bounds of fontSizes should still pick the same size as before. Beyond that, it compiling cleanly is enough.